The image output class and its base class use method and property names that describe something other than what the code does. StoreAsync copies to the clipboard, Export opens a save dialog and writes a file, Validate sends mail and ExportAsync prints. None of these is asynchronous or validates anything. IsReady, IsBusy, IsEnabled and IsTemporary actually answer whether copying, saving, printing and mailing are possible. FileExtension returns the full file name. The names should say what each member does, with no change in behaviour, so that callers such as the preview tree and its menus read correctly and are harder to misuse.

Today Store sets a private flag, doReallyApplyMe, to false. It then switches on workSettings.Destination and sets the flag back to true afterwards. Clipboard goes to StoreAsync, File to Export, Mail to Validate and Printer to ExportAsync. Inside Export the flag decides two things. It forces showSaveDialog when it is true, together with an empty usedSaveFileName and Ask mode. It also enables the overwrite prompt for generated names only while it is false. So the flag really means "force the save dialog". The four query properties are named after states (ready, busy, enabled, temporary) but answer capability questions, and the doc comment on IsEnabled already says it is about whether a printer is available. FileExtension even carries a comment admitting it returns the whole name.

The cause is naming only, so the fix is a rename and nothing more. The destination methods become CopyToClipboard, SaveAs, SendMail and Print. The properties become CanCopy, CanSaveAs, CanPrint and CanMail, and the file name property becomes FileName. The flag becomes forceSaveDialog, and I adjust the comments in Store and refreshSettingsSaveFileName to refer to SaveAs. I could leave the abstract base alone and add well-named wrappers in the subclass. That would keep two vocabularies alive, and the preview code calls through the base type, so the abstract members in the base have to be renamed too.

While I'm here I also want to fix a few smaller readability problems that sit next to these names. The two dialog hook callbacks, OpenSaveFileDialog_OwnerDrawHookFunction and GetOpenFileNameEx_HookProc, become FormatHasOptions and ShowFormatOptions, which is what they decide and do. Both compare the filter index against the numbers 3 and 5 for JPEG and TIFF. I'd rather compare against (int)ImageFormats.Jpeg and (int)ImageFormats.Tiff. That only keeps behaviour if those enum values really equal the dialog's filter indices, so I still need to check the enum and the order of the filter string before relying on the cast. In the auto-naming loop the counter called digits is the running number, not a digit count, so it becomes number. The padding width still comes from saveIndexDigits. The local printerName that merely copies deviceName, and the alias s for settings in the print path, can go.

Behaviour must not move. The flag still has to be false during Store and true afterwards, so a direct SaveAs call from the preview still shows the dialog. Ask mode still forces the dialog through the empty name from refreshSettingsSaveFileName. The print path still falls back to the default printer when printUsedefaultPrinter is set or printDeviceName is empty. Store's redundant setting of Saved on success stays as it is.

Other places have to follow. The abstract base class declares all of these members. The preview collection wraps them as DiscardNode, RestoreNode, DeleteNode and ClearNode and the IsStorable/IsCaptured-style queries, and those names are just as misleading, so they become CopyNode, SaveAsNode, PrintNode, MailNode and CanCopy/CanSaveAs and so on. The preview form's menu update methods call the node queries, and its click handlers call the node actions, so they need the new names too. Anything else that touches FileExtension or the old method names probably needs the same treatment, and I'll search the project for each old name to be sure.

For testing, I want to pin down that each Destination value reaches the matching method and that Store leaves forceSaveDialog true afterwards. FormatHasOptions should return 1 exactly for the JPEG and TIFF filter indices and 0 for the others. A check that the enum values match the old 3 and 5 guards the replaced constants. FileName should return the full path in use, and the menus should enable the same items as before for a selected node.